When a UI test's steps open a modal dialog that none of the registered answers closes, the test run hangs for good. The main window's thread sits in that dialog, and the harness waits on it with no limit. Runs should never stall this way. Such a step should end after a generous wait, close whatever modal dialogs are still open so the program can go on, and fail the test with a message naming those dialogs.

Today `AppDriver.Run` calls `frmMain.Invoke` with the steps wrapped in a Try/Catch/Finally that records the exception text and clears `Dialogs`. `Invoke` blocks the calling thread until the delegate returns. If a step opens a modal form that no `Dialogs.Answer` handler recognises, that form's message loop runs on the UI thread and never ends. The test thread then waits forever, and so does the whole collection, with nothing in the output to say which dialog caused it.

I'll switch to `BeginInvoke` and wait on the result's `AsyncWaitHandle` for 120000 ms. If it completes, I return `failure` as before. If not, I loop until `IsCompleted`, and each pass does two things. First it queues onto the UI thread a call that closes every visible modal form in `Application.OpenForms` and records its type name and title. This is safe to queue while the dialog is up, because the modal loop pumps messages. Then it waits 3000 ms. I loop rather than close once because closing one dialog can let the step go on and open another. The names gathered go into a "timed out with these dialogs open:" message, and any exception the step then throws is added after it. I take a copy of `OpenForms` with `ToList` before closing, since closing changes that collection. Reading `left` after the loop is not assured, because the last queued close may run after the step's delegate finishes. A test should pin down that an unanswered dialog makes `Run` return a failure naming it, not hang.